The file in the GalleRex.Browsers.Villeggio namespace imports a long list of namespaces it no longer uses, such as wizard, setup, cards and user-control namespaces. This clutters the header and hides which parts of the code base the file really depends on. Only the imports it actually needs should remain.

Today the file pulls in GalleRex.Localization.Browsers, .Setup and .DataModel, as well as GalleRex.Browsers.Modules.Wizard, GalleRex.Browsers.Villeggio.Cards, GalleRex.Browsers.Localization, GalleRex.Utilities.Interface and GalleRex.Browsers.Villeggio.UserControls. As far as I can tell, no type in the file comes from any of these. Because I am already touching the Villeggio module's pages, this is a good moment to trim them. I remove only the directives I can confirm are dead. Localization, Controls, Bindings, Pages, CustomControls, System.Drawing, System.Data, Utilities and System.ComponentModel all stay, because I have not checked each of them.

The main risk is a name that resolves quietly through one of the dropped namespaces, most likely an extension method or an attribute. The compiler catches those, so a clean build is the real check. Behaviour should not change at all, so the existing tests, including the status-page test, are probably enough and no new test is needed.